Across the client and server, the place where an entry is made (and, for history, where it is deleted) is written with several different enums and constant holders. The registry, call-center and doctor assignments in this file use one of them. Depending on the screen, the same place can end up as a different number, so reports and the server's logic that read EntryPlace may disagree. Every screen should write one agreed set of codes, so registry, call-center and doctor bookings are always recorded with the same numbers.

In this file, both assignment blocks pick EntryPlace from the context. For "registry", the value is CallCenter when the call-center client module is loaded and Registry otherwise. Any other context gets Doctor. All three values come from ENTRY_BASE.EntryPlaceEnum. Other screens use different sources for the same idea: EntryPlaceConst.Clinic and On_the_way, EntryPlaceEnumHolder.FromRegistry and FromDoctor, EntryPlace.Ambulance, DeleteEntryPlace.Registry and EnumHolder.DeletePlaceType.AmbulanceOperator. Nothing ties the numbers behind these names together. That is probably why the codes stored for one place can differ from screen to screen.

I plan to add a single nested enum, ENTRY_BASE.OperatorEntryPlace, and move every writer over to it. Its values are Registry 1, Callcenter 5 and Doctor 7, plus the other channels. Patching the old enums one by one would still leave several names for one code. I am not sure EntryPlace.Value takes an enum at all, and the other call sites already cast to int, so here I will write (int)OperatorEntryPlace.X. The branch logic stays as it is: the loaded module still chooses Callcenter over Registry, and the default branch still means Doctor. Because both blocks in this file are identical, both must change together. Otherwise new and edited entries would disagree.

The other call sites move to the same enum in the same change, including the DeletePlace parameters. The old enums may be left with no users, and each one still needs a check before it is dropped. A test should pin down the stored integers for each case: "registry" without the module gives 1, "registry" with the call-center module gives 5, and any other context gives 7. It should cover both code paths in this file.